Building the Zebra SDK Android binding produces a stream of compiler warnings from the wrapper classes for Java enums in Zebra.Sdk.Printer.Discovery.Internal, such as SecondaryPrinterLanguage, ZbiState and Wired8021xSecuritySetting. Their static IntToEnum, ValueOf and Values wrappers are declared as hiding inherited members, but there is probably nothing in the base type for them to hide. The noise buries warnings that matter and gets in the way of treating warnings as errors. I want these classes to compile cleanly, with the same public methods, signatures and runtime behaviour as today.

In SecondaryPrinterLanguage the three static wrappers, IntToEnum(int), ValueOf(string) and Values(), are each declared public static unsafe new. Each one looks up its JNI method ID on class_ref the first time it is called and caches it in a static field such as id_intToEnum_I. The new modifier only makes sense when a base class has an accessible member with the same name and signature. These classes most likely derive from Java.Lang.Enum or a similar peer type, and as far as I can tell that type has no static IntToEnum, ValueOf(string) or Values() with these signatures. If so, the C# compiler reports that new is not required on every one of them. I still need to check the base type to be sure nothing is really hidden.

The fix is to drop new from these declarations and change nothing else. The Register attributes, the JNI signatures, the return types and the method bodies all stay as they are. Dropping the modifier does not change the compiled method or how callers bind to it. I prefer this over suppressing the warning with a pragma or a project-wide NoWarn, because those would also hide real hiding problems elsewhere. ZbiState and Wired8021xSecuritySetting have the same three methods, so they get the same edit. A related helper class also has its __rsval local renamed to __ret, and its boolean case becomes a single-line declaration. That is cosmetic only.

The risk I need to rule out is a base class that does declare one of these names. Then removing new would swap one warning for another, CS0108. A check is that the binding project builds without CS0109 or CS0108 for these types. A small runtime test should also confirm that IntToEnum, ValueOf and Values still return the expected enum instances.